A model's or connector's block on the flowsheet canvas (its place, size, rotation, connector route) does not reach other sessions. A block dropped or moved in one client should read the same in a second client with the simulation open, so shared flowsheets stay consistent.

Today AddDictionaryPropertyMap contributes no built-in dictionary properties. Its entries come only from the registered entities' GetDictionaryProperties. Meanwhile the model and connector factories are about to send GraphicObjects, the canvas graphics keyed by canvas name such as "ParentCanvas". The client's UpdateGraphicalObjects will apply each entry to a per-canvas graphical object on the container, creating it if missing. For changes to that property to be detected and sent, the comparer has to treat GraphicObjects on "Model" and "Connector" as a dictionary property compared by its text. Otherwise a moved block probably never registers as changed.

I add those two entries only when canCompareGraphicalAttributes is false. When it is true, graphical attributes are presumably compared another way, and a second mapping could duplicate or conflict with it. That needs a look. Registered entities still add their own entries afterwards. If one of them also registers "Model" or "Connector", Add may throw on the duplicate key, so I should check the loop. A test should drop a valve, read its block in a second session, then move, resize and rotate it through the node and check that the second session sees the new values.